When a procedure header ends in a closing parenthesis and I declare a return type there from the Variable menu, the insertion carries a scope word, which makes the header invalid. It should insert only the As clause, for example " As Long" or " As Long()".

Before this branch runs, codeToInsert may already hold the scope word from GetScope(button), added when the chosen option calls for one. The branch for a trailing ")" with nothing after the cursor then appends " " & TypeNameFormatted & "<cursor>" onto that. Choosing Optional at the end of a function header therefore inserts something like "Optional As Long" instead of "As Long". The comment already says only the As clause belongs there. Skipping the GetScope call for this case would mean repeating the end-of-line test earlier. It is simpler to assign codeToInsert outright in this branch, which throws away whatever scope text came before.

The dynamic-array case still appends "()" to TypeNameFormatted before the assignment. A test should click at the end of the header with Optional and Long and expect "Private Function Greeting(ByVal list As Collection) As Long". It should also keep the existing Argument, Optional and Dynamic array expectations passing. Renaming the test to mention the missing scope makes its intent clear.